When the installer or update screens copy the support files into the working folder (the readme and the current year's tariff, insurance, minimum-wage, ISS and UMA tables), they look for and write them under lowercase names such as leeme.txt or tar124.txt. The tables are probably distributed under uppercase names, so the copies come out named differently from their source, and a case-sensitive location may not match them at all. Every screen that copies these tables should look for and produce them under their uppercase names, so the copied files match what is distributed.

Right now this routine checks the source folder `origen` for each yearly table with `Dir(..., FileAttribute.Normal)`, and copies the file into `La400.Text` through `macro2.copyfile` only when the check finds something. The names are built from a lowercase stem such as "tar1", "seg3", "min2" or "iss", plus `Strings.Right(DateString, 2)` for the year's last two digits, plus ".txt". The readme is handled the same way as "leeme.txt". The only exception is UMA, whose stem is already uppercase but whose extension is still ".txt".

The problem is the casing. The name I pass as the destination is the name the copy ends up with. So even when the source is an uppercase file, the working folder gets a lowercase copy. Anything that later refers to these tables by their uppercase names then disagrees with what is on disk. If the source or target is ever on a case-sensitive share, the `Dir` check itself can miss the file, and the table is silently skipped, because a missing file just means no copy and no message. I want the stems and the ".TXT" extension uppercase everywhere they are named in this block: in the existence check, the source path and the destination path. That way all three agree with each other and with the distributed names.

I considered normalising in one place, for example by wrapping the name in a `UCase` call or building a small helper that loops over the stems. The code as it stands repeats the literal for each table, and the same pattern exists in several other screens. A loop would change the structure and how `ProgressBar1` advances in each place. Fixing the literals keeps the behaviour identical apart from the names, and keeps each screen easy to compare with its siblings. `logo.bmp` stays as it is, since it is not one of the tables.

Some edge cases. The year suffix comes from `DateString`, which is digits, so casing does not affect it. UMA needs only its extension changed. The progress values stay exactly as they are; that includes MIN2 and MIN3 both setting 15, which I am not touching here. If a source folder still holds lowercase files on a case-sensitive location, they will now be missed. That is the accepted direction, but it is worth a note to whoever prepares the media.

The same copying exists elsewhere, and those places must change together or the folders will end up with mixed names. There is the `CRE.copyfile` block that reads from `ima`. There is `duro05`, which builds names from `Right(traba, 2)` under `rutaf` through `fso.copyfile`. There is the other `duro02` variant using `fso_Renamed` with `h1` as the source. I should also check any code that opens these tables after copying, to see whether it asks for them in lowercase. If it does, it probably should be brought in line too.

A test should run the copy against a source folder containing uppercase files for the current two-digit year, for example TAR1 and SEG2 with a .TXT extension, plus LEEME.TXT. It should confirm that the destination holds those exact uppercase names, and that a table absent from the source is skipped without error. On a case-sensitive location, it should also confirm that uppercase source files are actually found, where the lowercase lookups previously missed them.